Two grid behaviours have no tests. The first is clicking a three-state checkbox cell (GridViewExCheckBoxCell). We expect a click on a checked box to uncheck it, not to move it to the indeterminate state. The second is the adapter IGenericDataEditorToDataEditor, which wraps a typed IGenericDataEditor as an untyped IDataEditor. Nothing checks that it converts incoming values, falls back sensibly on null or unconvertible input, passes change notifications through, and rejects a null editor. Both are easy to break quietly, so we want tests that describe this behaviour and fail if it changes.

Neither behaviour is exercised today. The one I care about for the checkbox is that a user click in ThreeState mode never lands on Indeterminate, so Checked goes straight to Unchecked. The adapter should turn an incoming object into the wrapped editor's type, return the typed value from GetData, and raise its own DataChanged when the inner editor raises its. I still need to read both implementations to confirm they behave this way, because the tests will pin it down either way.

OnContentClick is protected, so I'll drive the checkbox through a small subclass of GridViewExCheckBoxCell that calls it with the cell's own indices. Simulating mouse input on a hidden grid would be flaky. The column is a plain DataGridViewCheckBoxColumn with ThreeState on and this subclass as its template, bound to a new CheckState Mark property on the shared test row type. That property is the other change needed. The cell sits at index 2 in TestGrid, probably because the helper adds its own columns first; I'll check that. I set CurrentCell before the click because the toggle probably only commits on the current cell. The test then asserts the bound row value went from Checked to Unchecked, which checks the result through the data source and not just the cell.

For the adapter, a minimal int editor stores the value, exposes a way to raise DataChanged, and returns null for Control. The test should pin down several things. The string "42" should read back as 42. Both null and a plain object should leave the inner editor at 0, which for an editor holding 42 means null resets it to default. One inner change should produce exactly one forwarded notification. A null editor passed to the constructor should throw ArgumentNullException. Raising DataChanged directly assumes the adapter subscribes when it is constructed, which I'll verify. The file also needs a using for the Editors namespace.